The sensitivity adjustment code uses throwaway names: log1, e1 and temp. In the catch handlers and in the result formatting, these names say nothing about what the variable holds. Rename them so the code reads clearly, in step with similar cleanups in the min-weigh loading and bridge-model code. Behaviour, logging and the formatted result text must stay exactly the same.

Right now the ConnectorException handler catches into e1 and logs through a Logger called log1. The generic Exception handler right after it already uses e, but it also names its logger log1. When the adjustment's ResultString is not blank, the code copies the current culture's NumberDecimalSeparator into temp, swaps each "." for it, and appends " %". The names are the only issue. The numbered ones hint at a clash that does not exist, because each catch block is its own scope, so both handlers can use e and log. temp hides the fact that it holds a decimal separator, and that is what the comment about "0.012" becoming "0,012 %" relies on. I'm calling it decimalSeparator instead of inlining the culture lookup into Replace, because the variable keeps the line short and sits next to the comment.

Everything stays local, so no caller or other file is affected. I still need to check that nothing else in these methods already declares e, log or decimalSeparator in an enclosing scope, because that would stop the build. The state handling, including the Started-to-Completed rule and setting State to Undefined, is untouched. A test should pin the formatting: under a comma culture, "0.012" comes out as "0,012 %", and under a dot culture the text is unchanged apart from the suffix.